In the fruit-catching mini-game, several fruit can be in flight at once. When they land close together, each one can pass the finish check, so the end-of-game sequence runs more than once. Reaching the goal should end the game exactly once.

GameFinish runs from the callback that fires when a fruit reaches the basket. That callback increments _successNum and updates the fruit count. When _successNum is at least 5, GameFinish unbinds the TV button, disables PressBtnBox and sends the "characterlearningcmds_play_default_bgm" notification, probably followed by the rest of the wrap-up and _finishCallBack. If two or three fruit were launched before the count crossed the threshold, each landing sees _successNum at 5 or more and repeats all of that.

I plan to add a private _isFinished field. GameFinish returns at once when it is set, and the field is set as the first step of the success branch. Counting or updating fruit on late landings is harmless, so the callback can keep doing that. The guard belongs in GameFinish itself rather than in the basket callback because GameFinish is where the one-time side effects live, and there may be other callers. The flag must be set only in the success branch, so the retry path that resumes hints and continues the loop still runs. I also need to check whether the game can restart on the same instance, since _isFinished would then need resetting. A test should land several fruit after the threshold and assert that the finish notification and callback fire once.